After the device collection is cleared, the per-type counts and the active wheel, pedal, shifter and handbrake still point at the old, released devices. A restart then hands back stale devices instead of the newly arrived ones. Also, Add returns false for shifters and handbrakes even though it lists them. Both should behave consistently.

The clearing routine zeroes each device's DeviceObject and then clears m_DeviceControlList. The comment there says the per-type counts and active devices are left unchanged. So after a re-Initialize, m_ActiveDeviceWheel and m_ActiveDevicePedal probably still refer to the released objects, and the counts keep climbing from their old values. The active accessors would then return a device whose DeviceObject is zero. I will reset m_CountWheel, m_CountPedal, m_CountShifter and m_CountHandbrake to zero and null all four active-device fields in the same place the list is cleared. That keeps the state matching the empty list. I still need to check whether the selection logic elsewhere picks up the new arrivals once the fields are null.

Separately, in Add the shifter and handbrake branches never set retValue, so the method returns false even though the device is listed. Setting retValue to true there fixes that, and the summary comment changes to match. Tests should cover both fixes. After a clear and a fresh Initialize, the active wheel and pedal should be new objects with a non-zero DeviceObject, and CountWheel should be back to 1. Add should return true for a shifter. The test base needs its callback fields protected so the test can re-initialize.